The camp test's settings stop drags the FX volume knob and checks the saved volume and the FirePit sound, which repeats what the main menu slider test already covers. The camp menu's sliders and the main menu's should share one knob name and one way of being built. The camp test should only confirm that the knob is there, so slider behaviour is tested in one place.

Right now the camp test opens the pause menu, goes to Settings and drags FXVolumeKnob to "mouse 2.3 1". It then asserts that the FXVolume pref and the FirePit AudioSource volume are both 1. That exercises slider clamping and the sounds following the volume, which slidersSetTheVolumesWhichTheSoundsFollow in the main menu tests already pins down. The main menu knobs are called "FX Volume Knob" and "Music Volume Knob", and WoodlandCamp builds its own sliders through a private helper. I am moving the camp menu onto a shared slider builder in Common so both menus produce knobs named FXVolumeKnob and MusicVolumeKnob, and updating the main menu tests to those names.

With that, the camp test only needs to confirm that Settings, reached through MainMenuButton, actually shows an FXVolumeKnob. It then continues with Back and Controls as before. Dragging stays covered in the main menu test. I still need to check that the shared builder gives the knob a collider and SliderController wired to the same pref, as the old helper did.